The cross-reference make code no longer builds against the current language model API. The old way of asking a code block for its general source data, and the old "not set" language enum value, are gone. The build needs fixing so that blocks with no programming language set are still handled the same way.

Right now, when a used object's block is a CodeBlockData, the code fetches IGeneralBlockSourceData through GetAttributeSet, passing throwIfNotAvailable: false. It then checks BlockLanguage against BlockLanguage.Notset. If that matches and NeedToProcessDependencies holds, it walks and links the dependencies but pins the block at int.MinValue. The language model has moved. The parameter is now called create, and the language enum is Siemens.Welrator.Lang.Model.Blocks.ProgrammingLanguage, whose value is NotSet. Other cross-reference files are moving to the same types, for example ProgrammingLanguage.BRIVOBEX and DatablockType.ArrayDB.

I will pass create: false so that the lookup still never makes an attribute set. It should just return null when the set is missing, which the existing null check already covers. I write the enum out with its full name, the same as the other files do, so it cannot clash with whatever BlockLanguage means in this file. The behaviour should stay the same. A test should check that a code block with no language still sorts at int.MinValue and has its dependencies linked. It should also check that a block with no source data does not go down that path.